"Kopie prüfen" only works against a disk physically inserted in a real drive. When the user writes to the virtual test drive, the result is an SCP file. That copy cannot be verified against the reference analysis, so write-and-verify cannot be exercised without hardware. The check should also work for the test drive. It should analyse the SCP file the same way "SCP-Datei analysieren" does and compare the result with the original. The compare window should say clearly that the copy came from the virtual test drive and name the file.

At present `VerifyAgainstAsync` always gets its comparison data from `ReadAnalysisAsync(sys, ...)`, which reads the inserted disk. A null result, from a cancelled or failed read, makes the method return null. The compare window header is hardcoded to "eingelegte Diskette in Laufwerk {CurrentDrive}". When the target is the virtual test drive there is no disk to read; the written copy exists only as an SCP file. So the verify step has no data source, and the header would describe the wrong thing.

I'll add an optional `scp` path parameter that defaults to null. Existing callers keep the real-drive behaviour, and only the test-drive path needs to pass the file. When it is set, I run `TrackAnalysis.AnalyzeScp(scp, sys, null)` on a background task, matching what "SCP-Datei analysieren" does, so that both paths produce the same kind of `List<TrackReport>` for `TrackAnalysis.Compare`. I could give the virtual drive its own read path instead. Reusing the SCP analyser is simpler, though, and it guarantees the copy is judged exactly like a loaded SCP file. An exception from the analyser is caught and logged to the status line as "Analyse fehlgeschlagen: ". `compare` then stays null, and the method returns null just as a failed drive read does, so callers need no new handling. The header gets a second, localized variant naming the test drive and `Path.GetFileName(scp)`.

Elsewhere, whatever drives the series-write/verify flow for the virtual drive probably has to pass the path of the SCP file it just wrote. New localization strings for the header and error message likely need entries. A test should confirm three things. First, a copy written to the test drive that matches the reference gives ok. Second, a corrupted or missing SCP file produces a null result, not a crash. Third, the real-drive path is unchanged.